When the medal screen closes after a mission that needs neither a top-ten nor a newspaper, the game still goes to the newspaper screen. It should go back to the squadron roster instead. Otherwise players are shown a newspaper that isn't due.

In MedalScreenHandle.DonePressed the top-ten check runs first. Then a newspaper check uses newspaperHandle.GetIfNewspaperNext with the current MissionUpto. The final else branch also calls ChangeMenu(newspaperName). So the conditional is pointless: whenever no top ten is due, the player lands on the newspaper whether or not one is due. The doc comment even admits that rosterMenuName goes unused, which reads like a known shortcut rather than a deliberate choice. The new Top10Handle and the casualties screen both fall back to the roster when no newspaper is due, so the medal screen should match them.

The fix is to point the fallback at rosterMenuName and update the comment to describe the three-way order: top ten, newspaper, roster. The null-handle case matters here. If newspaperHandle is null, the flow should now reach the roster, not the newspaper. rosterMenuName is probably already serialized on the handle, but the scene's value still needs checking. A test should close the medal screen at a mission where neither top ten nor newspaper is due and assert that the roster menu becomes active.